LaunchProcess in the update code has small bits of noise. A local variable only copies targetPath, and the error message calls ToString() on exitCode when interpolation does that already. Tidy both so the method is easier to read, and leave its behaviour unchanged.

In LaunchProcess, targetPath is computed from Directory.GetParent(executablePath).FullName and then copied straight into folderPath. That copy is the value passed to FindLongestItem and the path shown in the trace message. The second name adds nothing and makes a reader wonder whether the two paths could differ. I'll use targetPath directly in both places. In the failure branch, the UpdateException message interpolates exitCode.ToString(). Interpolation already formats the integer, so the explicit call is redundant and can go. The message text, the ExitCode property set for Install, and the exit code check all stay as they are.

This is part of a broader cleanup of the same kind across the project: inlining single-use locals, dropping redundant ToString and Select calls, and removing a Close after a using declaration. No behaviour should change. The longest-path check against _maxPath and the throw on an unreadable subfolder stay untouched. A test should pin down that a nonzero exit code still produces the same "Error code:" message and sets ExitCode.